When the Plus pane opens, it does not come back the way the user left it. The folded sections are not laid out for the side the pane is docked on. The dark or light theme is not applied. The dock-position menu shows no check mark. The saved spacing, guide count, custom colour and custom font are not restored. The pane also does not react to selection changes in PowerPoint. Opening the pane should restore all of this so users don't have to set it up again each session.

Right now the PlusPane constructor only calls InitializeComponent. Nothing reads Properties.Settings.Default. The pane never subscribes to the application's WindowSelectionChange, so App_WindowSelectionChange never runs. I'll add a Load handler rather than doing this in the constructor. The theme has to be picked from the background Office gives the pane's container, and the dock side affects layout, so both only make sense once the control is hosted. A Load handler is also how the other dialogs here (BulletRS, RandShow) restore their state and subscribe to app events. I still need to check that the designer code hooks Load to this method.

The handler will call ShowPanel, PpResize and DarkMode, then apply DarkTheme2 with the saved DarkMode flag. It sets the four moveTo* check marks from PPanelLocation, where 0 to 3 map to left, right, top and bottom. Any other value leaves all four unchecked. It fills textBoxPlus1 from ppSpacing and textBoxPlus4 from guidesNum, and restores tColor from ppCustomerColor. GetThemeFont always saves either a name pair or two empty strings. So I only test ppCustomerFont: if it is non-empty, I add it and ppCustomerFontEast to fntname, and an empty value leaves fntname untouched. The event subscription goes last, so no selection callback fires against a half-restored pane.

If Load can run more than once for the same instance, the handler would be attached twice. Nothing here unsubscribes on dispose either, so that probably deserves a look.

Tests should pin down a few things. Each saved value should appear in its box. Exactly one dock item should be checked for values 0 to 3. fntname should hold two entries or none, depending on ppCustomerFont. A selection change after load should reach App_WindowSelectionChange.